The leaderboard form has two bugs. If I close it while the endless (unlimited) battle tab is selected, then reopen it and tap the endless tab, the endless list does not show properly. The form opens on the story list, but the tab state and the endless list carry over from the last visit.

Separately, rows in both leaderboards are not guaranteed to be in rank order. Each list should show players sorted by their current ranking, starting with Rank1.

On close, `OnClose` clears `StoryScrollView.numItems` and removes the listeners, but it leaves `UnlimitedScrollView.numItems` as it was and never resets `RankTab`. The tab control keeps "UnlimitedBattleRank" as its selected name. On reopen the story list is shown, so a tap on the endless tab probably counts as reselecting a tab that is already selected and does nothing. The stale endless item count can also render against a cleared list. My fix is to zero the unlimited count alongside the story one and to set the tab back to "ClassicBattleRank" on close, so the next open starts from a clean, consistent state. I could instead force a refresh in the tab-change handler, but resetting on close keeps the state matched to what is visible.

When the rank data loads, both `classicBattleRankList` and `unlimitedBattleRankList` are filled in whatever order the data arrives. I'll sort each list ascending by `CurrentRanking` before setting `numItems`, so the renderer indexes sorted data.

The test should close the form on the endless tab, reopen it, tap the endless tab, and assert that the endless rows start at Rank1 and are in order. The existing story drag assertion should still pass.